When a second collectables response arrives and the season's set has dropped an item, the cashman collectables model should show only the items the server still lists. Items missing from the new response must not linger in the current album's set.

The collectables model is fed by publishing an ICollectablesResponse on the router. Sending the same server file twice, with the last item (id 4, "Bar") and its "Uncollected" status taken out the second time, is the case I want covered. The worry is that the model merges the new set into what it already holds, keeping items the season no longer carries. I probably need to confirm how the model rebuilds CurrentAlbum's sets on a refresh, and fix that if it only adds or updates.

The test should pin down that after the second response, the single set in CurrentAlbum.Value holds exactly Cherry, Bell and Seven, in that order. I edit the reply with a regex and a string replacement instead of adding a second fixture file. That keeps the test tied to the one collectables.json. The assertion uses Single() on Sets, so it also checks that no duplicate set is created on refresh. The status map must lose entry "4" too, so that a stale status cannot keep the item alive.